Parsing app requests fails when an entry has no "from" or no "to" field, because reading those keys throws KeyNotFoundException. Instead, such an entry should still be parsed, with the corresponding user id simply left unset, so one incomplete entry does not break the whole parse.

Right now, for each app request dictionary, the code reads dict["from"] and dict["to"] with the indexer. The existing comment already notes that the indexer throws KeyNotFoundException when "from" is absent, unlike GetString, which defaults. The same is true for "to". The null check after the "as" cast only handles a value that is present but not a dictionary. It does nothing for a missing key, so the exception escapes before the check runs.

I'll guard each lookup with ContainsKey and fall back to null. That way the existing null checks skip setting fromUserId and toUserId. I could use TryGetValue instead, but a ternary keeps the shape close to the current lines and fits a single statement. I'll also replace the outdated comment. A test should cover one entry missing "from", one missing "to", and one with both. It should check that id still parses and only the matching user id is left unset.